The order-entry code reaches its general-purpose helpers in several ways: some through static utility classes, some through others, and settings through yet another route. Value conversion, string cutting, parenthesising, calendar arithmetic and message boxes all work this way. This makes it hard to see which helpers the application relies on, and hard to replace or configure them in one place. All of these helpers should be reached through the application's startup object, the same way table names already are. Behaviour must stay exactly the same: the same SQL text, the same conversions and the same field filling.

In this file the master-fill logic builds its lookups by hand. It looks in TogoTbl, then HeadTbl, ItemTbl for the main department, the first TankTbl row by ascending TVOL, and the JikaTbl row whose WCODE is "NONE". Each lookup puts the code into the query with SqlHelper.MojiIns(CommonUtil.ConvS(FVal)). Further down, the KOUTWCODE handler strips the prefix with CommonUtil.CutStr and wraps kuFilterSql with CommonUtil.Kakko. The DKAKU and SPRICE handlers convert values with CommonUtil.ConvD. So conversion and string helpers come from a static CommonUtil, while table names come from AlneNix.AppStartup.

The same split shows up across the project. Other files call UiHelper.Distance, GetCDays, CaleFind and CalcKouki as statics, and read AppSettings.CanNotPastPDate1_NDate2 directly. Those are all moving onto the startup object: UI and calendar helpers behind AppStartup.Ui, the setting behind AppStartup.Network, and bumo-name and IsNull lookups onto Database. In this file my part is narrow. I route ConvS, ConvD, CutStr and Kakko through AppStartup.Ui so the file no longer depends on CommonUtil.

One option would be to keep CommonUtil and make its members forward to the new instance. I'd rather change the call sites. A forwarding layer would leave two ways to reach each helper, and that defeats the goal of having one place where they are found. I'm leaving SqlHelper.MojiIns, SqlHelper.CopyDt2Dt and SqlHelper.SQL.Query.MakeLimitRowCount alone here. They are query-building and table-copy helpers, not UI utilities. Moving them would widen the change without helping this goal.

Behaviour has to be identical, and a few spots need care. ConvS on FVal feeds every CODE comparison in the master-fill lookups. If the instance version treats null or DBNull differently from the static one, every lookup would quietly stop matching. CutStr takes r by reference and must still leave only the step suffix. That suffix is what UseOrg and the KOUTTID/KOUTVENDOR field names are built from. Kakko must still add the surrounding parentheses, because it is wrapping a filter that comes after an "and". In the DKAKU check, the rounding value should only ever rise; a smaller or equal DKAKU leaves it as it was. The SPRICE guard still uses Convert.ToDecimal on FVal for the positive test and ConvD only for the assignment. I'm leaving that mix as it is, so the price default behaves the same as before.

Other things still need checking. AppStartup.Ui must exist and be initialised before any of this runs. The master fill can fire from input events, so a null Ui would fail at the very first lookup. I also need to check that the instance exposes the same overloads the static class had. That means ConvD returning decimal and CutStr with the bool flag and ref string. The other files in this sweep need the same treatment so none is left half-converted. That includes the plan-move code taking EnhancedGrid instead of GridViewBase.

A test should pin the generated SQL for a sample code and vendor. The TogoTbl, HeadTbl, ItemTbl, TankTbl and JikaTbl statements should come out character for character as before, including the parenthesised kuFilterSql in the KOUTWCODE lookup. It should also check that a KOUTWCODE field name yields the right suffix. Finally, it should check that DKAKU raises Rounding but never lowers it, and that SPRICE sets PRICE only while PRICE is zero.